The desktop and COM UI tests are cluttered with casts that only satisfy the compiler. Every Control.Invoke and BeginInvoke call wraps its lambda or method group in an explicit (Action) cast. Every transaction scope is opened by downcasting the IPaieMainManager the tests hold to the concrete UbiMainManager. This hurts readability, and the downcast can fail at run time if a test ever gets a manager of another type. The goal is for the tests to pass lambdas and method groups directly to Invoke/BeginInvoke, and to open UbiTransactionScope from the IPaieMainManager itself, with the behaviour of every test unchanged.

The tests do two kinds of casting. First, wherever they marshal work onto a form's UI thread, they write things like fenetre.Invoke((Action)(() => …)), dialogue.BeginInvoke((Action)(() => …)) or BeginInvoke((Action)fenetre.Close). They need the cast because the call only takes a Delegate, and a bare lambda or method group has no type it can convert to without a target. Second, every test that writes to the company file does `new UbiTransactionScope((UbiMainManager)mainManager)`. The variable is typed as IPaieMainManager, and the scope's constructor probably asks for the concrete class. That cast is a hard downcast, so it would throw for any other implementation of the interface.

Both casts are noise now. I want the calls to read naturally: Invoke(() => …), BeginInvoke(fenetre.Close), UbiTransactionScope(mainManager). The Invoke side works once the build binds a lambda or method group straight to these calls. That comes either from the compiler's natural delegate typing or from an overload that takes Action, and I still need to check which of the two the build actually provides. The scope side needs UbiTransactionScope to accept the IPaieMainManager (or an interface it implements) directly. I prefer that to keeping a cast or wrapping it in a helper in the tests, because every caller has to repeat the cast. Loosening the constructor once removes it everywhere.

Overload resolution is where this can go wrong. The lambda in the "liste" method calls AppDomain.SetData, which returns void, so it must still resolve as an Action and not as some Func. The same goes for the method groups Close, Dispose and PerformClick. The Invoke in CreeUneDSN has a statement body with a using block and local assignments, and must still run synchronously on the form's thread, because the test reads the "dsn" data right after it. One DSN test picks between two delegates in a conditional: one side is a method group (BtOK.PerformClick), the other a lambda that sets DialogResult. Without the cast, that branch only compiles if the conditional can take its type from the target. I have to check that it still compiles and that the first selection still clicks OK.

This is more than this one file. The same pattern appears across the desktop test classes: dialogue closers, DSN envoi and contrôle handlers, DADS-U, archives, employee deletion and the file dialog helper. All of them have to lose their casts together, and every UbiTransactionScope construction site in the tests has to be updated. Any production code that still passes a UbiMainManager should keep compiling, since that class presumably implements the interface.

No new test is needed for this. The existing UI tests are the check. They must compile without any (Action) or (UbiMainManager) cast, and their results must not change. The things to confirm are that dialogs still close asynchronously through BeginInvoke, which matters on Mono where a form closed too early gets disposed, and that the transactions opened from the interface still commit what the assertions read afterwards.